When an alert window is flipped, a fractional filter whose value is 0 comes back as 0 on the other side. For example, a maximum Range of 0 becomes a minimum Range of 0 instead of 1. Values strictly between 0 and 1 already mirror correctly (0.25 becomes 0.75), so zero should mirror the same way, or the flipped window filters the wrong end of the range.

The flip helper in the configuration code treats a partner value between 0 and 1 as a fraction and mirrors it, which is how MinRange=0.25 turns into a max Range of 0.75000. It checks for zero first, though, parsing the value as an integer and then as a double, and in both branches it returns "0". That breaks the mirror: a max of 0, meaning the bottom of the range, should become a min of 1, the top. Other integers have no decimal flip, and I leave that alone. I change only the two zero returns to "1" instead of moving zero into the strictly-between check, because that check covers the fractional formatting path, which is probably where the "0.75000" style comes from, and a plain "1" is what I want here.

To pin this down I extend the existing flip test by adding MaxRange=0 to the loaded settings. The expected flipped MinFilters then gain Range=1 in ordinal order between Price and Volume. The MaxFilters expectation does not change, and flipping back must still restore the window name "Mine".